Several spots in the main window read as if they do something other than what they do. The search option toggles copy the options, change one flag and pass them on, which leaves room to change the stored options by mistake. Opening the current document for combining passes a flag and checks a result whose names do not say what they mean. The pause timer calls a suggestions method whose name undersells it. Each should say plainly what it does, with no change to behaviour.

Right now OnMatchCase and OnWholeWord copy _searchOptions into a local, flip one field and hand it to SetSearchOptions. The comment relies on SearchOptions being copied by value, but nothing in the type stops someone from mutating _searchOptions directly and skipping the re-run of the search. I plan to make SearchOptions immutable, probably a readonly record struct, so that each toggle builds its new value with a `with` expression and SetSearchOptions stays the only way the field changes. The existing comment still holds, and that is the reason I prefer this over simply adding more comments. Each toggle must flip only its own flag and leave the other as it was.

The combine path calls Combining.TryOpen with `permitted: true` and compares against Combining.Opened.Ready. I am renaming the flag to say that it reports protected documents, and the result to a standalone enum whose success case says that the document was added. Combining's signature and every caller still need a look. The timer's OfferSuggestions likely also clears or refreshes suggestions, so I am renaming it to UpdateSuggestions and its definition must follow. Tests should check that each toggle flips exactly one flag and re-runs the search, and that a document which cannot be opened still sets the "cannot be combined" status.